A "trace" request sent to the server UI endpoint, naming a row type and a list of ids, currently behaves like "delete_items": the server deletes the named rows. Tracing a user delete, for example, actually removes the user. A trace is meant to leave only a note in the audit trail of what would have been touched. The data must stay as it is, and the caller should still get a normal success reply. Without that, anyone who traces an action loses real tenant data.

In the handler, once the connection opens, the trace branch calls DeleteItems with the same connection, item type, ids, filterPartnerId, a literal false and the audit helper sp. That is the same work "delete_items" does. The false argument is probably some mode switch, but its meaning is unclear, and I can't count on it to keep the rows. Most likely the branch was copied from the delete path and never changed to do its own job.

I could thread another flag through DeleteItems to make it dry-run, but a trace has no need to touch any table. The simplest correct behaviour is to skip DeleteItems in this branch. Instead I write one audit record through sp.WriteAuditRecord, using the trace action, the system-trace result code and info severity, with a message made of the item type and the joined ids. Then I return a ServerResponse built from WRITE_TRACE with a zero error code and "OK". The audit enums probably live in the Constants namespace, so that file needs the extra using. Nothing about the branch's connection handling changes. filterPartnerId no longer plays a part in the trace path, which is fine because nothing gets deleted.

For the test, I generalise the existing Delete helper into Send, which takes the request type, and keep Delete as a thin wrapper so the existing tests are untouched. The new test builds a tenant, an admin and a second portal user created with "N", sends a trace for tbl_user naming that user, and checks two things: errorCode is 0, and the PartnerUser row still exists. It pins the reply and, above all, that no row is deleted.